The GW upload form no longer builds now that the DorteMex web service client sits under a different namespace. Its upload worker names the proxy types inconsistently: some as DocumentManager.DorteMex, some as plain DorteMex. Neither form resolves any more. The data path used when it appends the finished job to GW.CFG also no longer resolves from inside this class. I want the form to compile against the proxy's current location and to read the application's data path. Uploading jobs must work exactly as before, and so must recording them in GW.CFG.

UploadGWJobs runs on BKWorker and does the whole upload. It declares the job, the PrimaryServicesClient, the preference template, the document array, the submit response and a single originalDocument. Then it sets the client credentials and builds the job from the current entry. It reads the zip file's bytes into an originalDocument and fills a preferenceTemplate, setting the email flag when an address is present. After submitting, it appends a "><"-joined line to GW.CFG in the data folder. The declarations and the New calls mix two spellings of the proxy namespace, DocumentManager.DorteMex.x and DorteMex.x, inside one method.

The proxy types now live at DorteMex.DorteMex. That is probably a service reference namespace nested inside a project or root namespace also called DorteMex. Neither old spelling reaches them. I could add an Imports for DorteMex.DorteMex and write the bare type names. But a bare DorteMex prefix is what broke here, and a short alias would stay fragile next to an outer namespace with the same name. So I'll use the full DorteMex.DorteMex prefix on every declaration and every New: job, PrimaryServicesClient, preferenceTemplate, originalDocument and submitJobRsp. One consistent form is also easier to search for.

The unqualified dbfPath in the GW.CFG writer no longer binds from this class. Other forms already go through the DDM class for shared paths, for example DDM.dataPath, so I'll write DDM.dbfPath. I still need to check that dbfPath really is a Shared member of DDM. I also need to check that this file has no local named DDM that would shadow the class. I'm leaving the GW.CFG line itself alone, including the field order and the trailing "><", because any reader splits on that order.

Other files that touch the proxy still need a look for the same stale prefixes. So does the client's endpoint configuration, which has to be found under the new contract namespace. For testing, the project should build. An upload against a stub service should send a job with firmName "Fabrikam" and a document whose id is the zip's file name. GW.CFG should then gain one appended line with the same fields in the same order as before.